When custom properties are written out for a variant, a property that already exists in the source file keeps the file's old value and the value stored in the database is not applied. The database value should win, so written files always reflect what the user entered.

The loop goes over the property definitions and looks up each PropVals row for the variant. It then looks up the property's name in Base.Core.DbLanguage and calls pm.NewCustom with that name and value, skipping the property when there is no name in that language. The comment change implies that pm already holds the custom properties that ReadFileProps loaded from the source file. If so, NewCustom probably either fails or adds a duplicate when a property with that name is already there, and the database value never takes the old one's place. I should confirm how NewCustom behaves in that case.

Assigning through the Custom indexer instead should set the value whether or not the name exists. I still need to check that the setter creates missing entries and is not update-only, and how it matches names, since case matters for collisions. A test should pin down two cases: a file that already carries a custom property with the database-language name ends up with the database value and one entry, and a property that is absent from the file is still created.